The DAL row-to-entity mapping for OSSConfigMaster, and likewise MenuItemMaster, writes every null check as a comparison against `(object)DBNull.Value`. The cast is redundant and clutters code that is repeated for every column. The checks should read the plain way, with behaviour unchanged: DBNull columns still leave the property at its default.

Today, for each column, the OSSConfigMaster mapping tests `dr["Endpoint"] != (object)DBNull.Value` and assigns `ToString()` only when that test passes. The same holds for AccessKeyId, AccessKeySecret, Bucketname, Define1 and Define2. The indexer on DataRow already returns `object`, and `DBNull.Value` is a reference-type instance. So `!=` is a reference comparison either way, and the `(object)` cast adds nothing. I drop it and keep the comparison itself. I don't switch to `dr.IsNull(...)` or `Convert.IsDBNull`, even though the code invites it. Those would change the form of every check and could differ subtly in how they handle things. This is meant to be a pure readability cleanup.

The MenuItemMaster mapping in another DAL file uses the identical pattern, including the numeric SortNo and Disabled columns parsed through `DataParse.GetInt`. I apply the same cleanup there so the two stay consistent. Other DAL classes probably share the pattern too and deserve a look. A test should confirm that a row with DBNull in a column leaves that property at its default, and that non-null values map exactly as before.